Project cost labels on the map can show the wrong amount. Costs of a million or more are cut off, and costs that are not whole thousands can show a stray decimal point. The label should show the whole cost in thousands so planners can read the figure correctly.

The VBScript label expression on pLabelClass divides [Cost] by 1000 and then passes the result to Left(..., 3). This takes the first three characters of the text. It only works when the result is a whole number of at most three digits. A cost of 1250000 gives 1250, and the label truncates it to "$125K", which is wrong by a factor of ten. A cost of 50500 gives 50.5, and the label shows "$50.K". A cost of 5000 happens to come out right as "$5K". The bug comes from cutting text by position instead of formatting the number. I'll replace Left with Round on the quotient and wrap it in CStr, so the label gets a whole number of any length. I'll also update the comment.

The other label setup uses the same Left expression, so I'll change it the same way to keep the two labels consistent. VBScript's Round probably rounds halves to even, so a value like 50.5 may show as 50. How a null Cost behaves also needs checking. Tests should cover 125000 giving "$125K", 1250000 giving "$1250K", and a cost that is not a whole thousand giving a label with no decimal point.